The host that feeds scripted input lines ("object method [arg]") into the game can only deliver a single argument, as an NGUI button message or an animation event would. The game's drag ends with a call carrying several integer arguments, such as BaseBuild.SendMoveMsg(x, y) when a building is dropped on a map cell. Home base tests therefore cannot move a building. Separately, a method whose parameter is a long, such as creating a building from a table row, cannot receive its argument. Scripted lines should be able to make both kinds of call.

Today each input line is split into the object name, the method and an optional argument. That argument goes through Arg, which reads it as the method's parameter type, and the result is handed to UICamera.Notify. Arg knows int and float but not long, so a line like "OpMapArea CreateBuild 2020201" probably cannot deliver a long table row. Notify carries at most one argument, so a two-coordinate move call cannot be expressed at all.

I'll add long parsing to Arg next to the int case. For several arguments, I treat the third part of a line as a space-separated list when it contains a space. I then look up, by reflection, a method of that name whose parameters are that many ints, on the MonoBehaviours of the named object itself. GetComponentsInChildren also returns children, so I skip any component whose gameObject is not the target, which keeps a child's method from being hit by accident. Public and non-public instance methods both count, because the engine calls them directly. If no method matches, I fall back to Notify with the whole string, so a single-argument message whose text happens to contain spaces still behaves as before.

I'm restricting this to int parameters. That covers the drag's call without building a general overload resolver. A non-numeric token will throw from int.Parse, which is acceptable for a scripted test line. The header comment needs a note on the new form. Tests should pin down two things: a building created from a long row id, and a building moved by the drag call, with its new cell matching the server's record.